Two problems with device handling. The check for contextual wheel devices does not report true when only a Wheel, a Zalbevan1 or a ZalbevanLiveS device is connected. Connect events for a device that is already open can open it a second time. Both should be fixed so wheel-related behaviour and device state stay correct.

HasContextualWheelDevices passes HasDevices a single mask made by OR-ing DeviceType.Wheel, Zalbevan1 and ZalbevanLiveS. It wrongly reports no wheel devices when a device of just one of those types is connected. That probably means HasDevices compares against the whole flag value instead of testing for any overlap. I could change HasDevices, but it likely has other callers that depend on its current meaning. So I'll ask about each type separately and OR the three boolean results. A test should show true when exactly one of the three types is connected.

In ConnectDevice, the guard under the _openingDevices lock only skips IDs that are still being opened. A device that has finished opening sits in _devices and can be opened again on a duplicate connect event. I'll also skip when _devices.ContainsKey(e.DeviceId). Unlike the opening check, ContainsKey is probably exact-match, so I need to check whether _devices uses a case-insensitive comparer. I also need to check whether _devices is touched under a different lock. A test should send two connect events for the same ID and confirm that the second one returns null.